The data-access layer still refers to the old Crs-prefixed database types and helpers: CrsDb, CrsDbHelper, CrsResultSet, CrsException and CrsDbBlastRunTrackDao. The shared library now names these with the Qualara prefix. This BLAST hit loader, along with the track loaders, qualifier utilities and NGS schema code that sit beside it, should build against the Qualara names. Until every caller is moved over, the project and the library disagree on names and the build stays broken. Nothing about query text, batching or result handling should change. The work is a rename only.

This class loads BLAST hits and their HSPs through a set of private loaders. LoadHitAndHsps takes a database handle and a hit id and runs a first_rows select built on QUERY_BASE. It builds one hit and fills each HSP with the two static populate helpers on the run-track DAO. LoadMapHits groups hits by map_id. LoadAnnotHits splits the annotation ids into batches with QueryUtils.SplitInClause and appends the results from each batch in order. Every one of these refers to the handle type as CrsDb and runs its query through CrsDbHelper.SelectB, and the first two call CrsDbBlastRunTrackDao for PopulateHspBase and PopulateHspScore.

The need is plain. The library types now use the Qualara prefix: QualaraDb, QualaraDbHelper, QualaraResultSet and QualaraException. The DAO that holds the populate helpers is QualaraDbBlastRunTrackDao. So each reference here has to follow. I could add aliases or thin wrappers under the old names and leave callers alone. That would keep two vocabularies alive and make the next reader wonder which one is real. A direct rename is mechanical and leaves nothing behind. I will not touch the SQL, the hints or the loop structure. The do/while over MoveNext, the null return when there is no row, and the batch-append order all stay as they are.

Other code has to move in the same step, or the build breaks across files. BlastRunTrackLoader needs new parameter types on LoadHighRes and FillBlastRunTrackData. It also uses the populate helpers, and its NorveRel.Helpers using line looks unneeded now. The qualifier utilities take QualaraDb, iterate QualaraResultSet, and call QualaraDbHelper for TablesExist and ColumnsExist. The VCF schema code needs QualaraDb in UpdateSchema, IsSchemaUpToDate, InsertOrSelectVcfRecord and InsertSnps, and should throw QualaraException; its TinyJson using can probably go. I still need to search the whole project for any Crs identifiers that remain. Interfaces such as ICrsDbConnection and ICrsDbFactory become IQualaraDbConnection and IQualaraDbFactory.

For testing, a clean compile shows that no old name is left. Beyond that, behaviour should match what it was before. A hit with several HSPs still comes back with every HSP in order. A hit id with no match still gives null. An annotation id set larger than one batch still returns rows from all batches. Running the existing loader tests against a test schema is enough to confirm the rename changed nothing.